The seven-day award item view no longer builds against the current resource loader, whose generic Load takes only a path. Its half-sale stock and buy status should also be checked under the Server view type, not DAY_LOGIN, so the discount panel is correct.

Init loads the 7d_zhekoubg background by calling ResMgr.instance.Load<Texture> with a path and a trailing null. The resource manager now has a single-argument generic Load that wraps Resources.Load<T>, so the two-argument call fails to compile. I drop the null and keep the same path, which still returns a Texture. I do not switch to the non-generic Load, because it would need a cast. Other callers probably pass the same extra argument and still need a look.

UpdateBuyStatus branches on viewType equal to SevenDayType.DAY_LOGIN before it reads the HalfSale entry by sevendaysAwardId. The half-sale data is meant for the Server view, so I compare against SevenDayType.Server. The unsigned remaining-stock arithmetic after that check stays as it is. A test should confirm that the Server view shows half-sale stock and that other view types skip that branch.